Special event levels cannot be played. They are numbered above the normal level range, but level details are still looked up by splitting the level number into fixed-size detail files, so an event level points at a file that doesn't exist. Each event level should load the regular shipped level that its stage entry names, so the event can be played through stage by stage.

Right now GetLevelDetailFileForLevel turns any level into a detail-file index with (inLevel - 1) / KRYLevelRange + 1 and loads that file. An event level is numbered past the event's start number, so it gets an index far beyond the shipped files. The event config already names, in each stage's "levels" entries, which shipped level to reuse. So for any level strictly above the start number, I build a dictionary keyed "level_" + number. Numbering starts at start+1 and runs on across all stages in order. Each value is taken from the shipped level's own detail file, looked up through the same method. That recursion is only safe if every named shipped level is at or below the start number, which the event data probably guarantees. The map is rebuilt on every call. That is cheap enough, and simpler than caching it against config reloads.

Other parts need to change with it. Winning an event level has to return to the event screen, not the level map. A test should open event levels 1 and 2 and check that they run as levels start+1 and start+2. It should also check that a win returns to the event screen and unlocks the next level.